Leaving 3D mode while no node is selected currently breaks, because the horizontal lock is applied even though nothing is selected. Also, when a node does take the horizontal lock, the lock message reports it as unlocked. The horizontal lock should only be applied to a selected node, and its state should be reported correctly.

On3DModeSet calls TurnOnMoveLock(lockState.HORIZONTAL) whenever the first parameter parses as false. TurnOnMoveLock reads SelectedNode.HorizontalyLockable, and the comment there warns that this throws if SelectedNode is unset. So leaving 3D mode with nothing selected fails. The cleanest place to guard is the caller. Adding a null check inside TurnOnMoveLock would also hide misuse from other callers, which the comment says must set SelectedNode first. So I make the condition in On3DModeSet also require SelectedNode != null. Other callers of TurnOnMoveLock probably need a look too.

The second problem is in the horizontal branch. After both flags are reset, it turns on HorizontalLockButton and sends "LockMoveMentToPlane" with LockHorizontal still false. The doc comment even describes this as intended. I set LockHorizontal to true before sending, so the message and the button agree, and I drop the outdated sentence from the summary. Tests should check two things: leaving 3D mode with a null SelectedNode does not throw and sends no message, and a horizontally lockable node's message carries LockHorizontal true and LockVertical false.